Script calls to .NET methods that leave trailing arguments off still fail. That includes methods whose trailing parameters are optional. Such calls should work, with the method's defaults filling the gaps. Separately, the built-in fallback names such as IsBlank should only be resolved when an expression context is present.

In the invoke path, each supplied argument is converted into actuals, and conversion failures are reported through Err. Then mi.Invoke runs with that array. If the script passes fewer values than pis has parameters, the array is simply too short. Reflection probably rejects that with a parameter count mismatch rather than using defaults. My fix is to grow actuals to pis.Length after the conversion loop and put Type.Missing in each trailing slot, which lets reflection apply default values. I prefer that to reading DefaultValue myself. A tail parameter that is not optional still fails inside Invoke, which sits in the existing try, so the error path looks the same to the caller.

In the name-resolution code, the switch of fallback names like IsBlank runs whenever pri is null. I want it to run only when cxe is also non-null, so those names stay out of the other lookups. What cxe represents there still needs a check.

Tests should cover a method with optional trailing parameters called with fewer arguments, one called with all of them, and IsBlank still working in the normal case.